Creating filters is still slow when a caller builds one filter per channel with identical parameters. Only the Bessel prototype poles are reused between calls, so every call still redoes the full design: the transfer function, the split into second-order sections and the gain normalisation. Identical parameters should give each channel its own independent filter without repeating that work, and the coefficients must match what is produced today. This matters because setting up many channels currently pays the full design cost for every channel.

Today `CreateFilter` keeps a per-order cache of Bessel poles in `besselPoles`, and Butterworth poles are computed fresh on every call. After the poles it builds the transfer function from the frequency normalised to the sample rate, splits it into sections, divides `sections[0]` by the response magnitude so the gain is unity at the chosen point, and wraps the result in a new `FilterNet`. For N channels with the same parameters, all of that after the poles runs N times. The pole cache only saves the root finding, and the later steps are probably not cheap either.

I want to cache the finished sections rather than the poles. I'll move the design into a private `Design` that returns `double[][]`, and have `CreateFilter` look it up in a `ConcurrentDictionary` keyed by family, filter type, order, frequency, bandwidth and sample rate. The pole cache then becomes redundant, so `Design` can call `PrototypeBessel.Poles` directly. The key includes the bandwidth even for low and high pass, where it probably plays no part. That only means callers who pass different unused bandwidths get separate but equal entries, which is harmless. Doubles compare exactly, so nearly equal frequencies make separate entries. `GetOrAdd` may run `Design` twice under a race, but either result is correct.

The risk is that one `double[][]` becomes shared by every filter built from the same design. `FilterNet` and anything that reaches its sections need a look to confirm they only read the coefficients and keep their delay state per instance. I'll state that contract in the comment. Tests should check that two filters from equal parameters give outputs identical to the uncached design. Running one filter must leave the other's output unchanged. Changing any key field must give a different design where it matters.